In the work order service, the read and submit operations hold their DTOs in local variables named after other actions (resume and signoff). Comments in the code even admit the names are wrong. This misleads anyone reading or changing these methods. The variables should be named after the operation they actually serve, and the apologetic comments should no longer be needed. Behaviour must not change.

In the read path, the method fetches the read hyperlink via `_hypermedia.ReadAction` and builds a `ReadWorkOrderDto` with `WorkReadOn` and `GpsPosition`. It then stores that DTO in a variable called `resumeDto` and passes it to `WithContent`. The submit path has the same problem: after `SubmitAction` it builds a `SubmitWorkOrderDto` with `WorkSubmittedOn` and `GpsPosition` but calls it `signoffDto`. Each has a comment saying the name is misleading. That suggests these blocks were copied from the resume and signoff methods and never renamed. Leaving a comment to explain a wrong name is worse than fixing the name, so I'll rename them to `readDto` and `submitDto` and drop the two comments.

Both variables are locals, each used only once in the `WithContent` call just below it. The rename stays inside each method and nothing else needs to change. The object construction, the `id` URL segment, the link lookup and the `Post` call all stay as they are. This is purely cosmetic, so no new test is needed. Any existing tests for read and submit should keep passing and should still show the same request body being posted. I'll check that nothing in the file reflects on local names, though that would be unusual.